In the percentage-problems lesson (SolveTheProblemsOfThePercentageIIManager), two worked-solution rows are wrong. On level 2, the total-tax row always says "税率为15%" and "税率为12%", even when the test drew other rates, so it disagrees with the rows above it. On level 3, the sum-paid row glues the principal onto the after-tax interest with no "+", so the expression reads as one run-together number. Students copy these rows as the model solution. The rows should name the rates that were actually drawn and show the "+" before the principal. Each fix should be covered by a test.

In SolveTheProblemsOfThePercentageIIManager, the level 2 branch sets the i == 2 row to a literal: "纳税总额=税率为15%的电脑税额+税率为12%的电脑税额=" followed by s_g. The expression part, s_g, is built from the drawn values, but the two rate names in the prose are fixed text. The rates the test drew are in dataArr[2] and dataArr[3], which are the same values the question shows. So I will build the prose from those two entries. I will not pick between hard-coded strings, because any other rates would still come out wrong.

In the level 3 branch, the i == 2 row is "实际金额=税后利息+本金=" + s_g + dataArr[0]. The label says interest plus principal, but nothing separates s_g from the principal, so the two run together. Adding "+" between them makes the expression match the label. I am assuming s_g ends in the after-tax interest term and does not already carry a trailing operator. The test will confirm this.

I will add one test per level. Each test reads the numbers the question displays from the TextMesh children of parentGo: under "1(Clone)" for level 2 and "2(Clone)" for level 3. It then clicks SelectButton and waits for the row that starts with the right prefix. It asserts the full string, not just a substring, so the exact format is pinned down.

For level 2, the expected string is count×share×high+count×(1-share)×low. For level 3, it is principal X×years×(1-rate)+principal. Building the expected string from the displayed values means the tests do not depend on which numbers the random draw produced. Both tests also check that the session raised no exceptions.